The profile-details code for ONVIF camera settings stores the result of each min/max lookup in variables that do not say what they hold. In the frame-rate-limit, encoding-interval, quality and GOV blocks, the variable is called `min`, but it holds the minimum, the maximum, the current value and the mixed-value text. In the bitrate method it is called `bmm`. As a result, expressions like `min.Item1 != min.Item2` are confusing to read and easy to get wrong. I want these variables renamed so the code reads correctly, with no change in behaviour.

Today, `UpdateBitrateDetails` and the per-setting blocks in `UpdateDetails` all call `GetMinMaxInfo` with two queries over `CameraProfilesCtrl.SelectedItems`: one for the options and one for the current value, plus a sentinel (`Int32.MinValue` or `Single.MinValue`). From the way the result is used, it is a tuple. Item1 is the lower bound, Item2 the upper bound, Item3 a nullable current value, and Item4 the text to show when the values are mixed or missing. The bitrate method keeps that tuple in `bmm`. The frame-rate-limit, encoding-interval, quality and GOV blocks each keep it in a local named `min`.

The name `min` is misleading, and that is the whole problem. A reader sees `min.Item2` assigned to a `Maximum` property, or `min.Item3` used as the current quality, and has to stop and check that it is not a bug. The quality line is the worst case. It computes `(min.Item3.Value - min.Item1) * 100 / (min.Item2 - min.Item1)` and compares Item2 with Item1 to choose visibility, and with `min` on every term it reads like nonsense. `bmm` is just unclear. The value is a range plus the current selection, so I am naming it `range` in the scoped blocks and `bitrateRange` in the bitrate method. There it sits at method level beside the `MinBitRate`/`MaxBitRate` assignments, so the extra word helps.

I considered going further. I could replace the tuple with a named type that has `Min`, `Max`, `Current` and `MixedText` members, or switch to a named tuple. Either would remove the `ItemN` reads altogether. But that changes the return type of `GetMinMaxInfo`, and its declaration and any other callers would need to be checked and updated. That belongs in a separate change. A local rename cannot alter behaviour, so it is the right first step. I am also leaving the repeated `from object e in ... select (e as ProfileInfo)` queries alone for the same reason.

Each block in `UpdateDetails` is wrapped in its own braces. That is why the same local name could be reused four times, and `range` can be reused the same way without a clash. I need to catch every use inside each block, including the `IsEnabled` and `Visibility` expressions. Otherwise the build fails, or worse, a stray reference binds to something else. The GOV block has a different enable rule: it checks each bound against `Int32.MinValue` rather than comparing min with max. Its comment already explains that, and it has to keep exactly that logic. The encoding-interval block's comment about effective frame rate mentions no variable name, so it needs no edit. I should check whether any code after the last line I am changing in that block still refers to `min`. I am not sure there is none.

I should also confirm that `range` does not shadow a field or type of that name in the containing class. If something named `range` exists, the local would hide it within the block, which is legal but worth knowing about.

For tests, this is a pure rename, so the existing behaviour is what has to be pinned down. Take a selection of profiles with known options. The bitrate combobox text should match the single shared value, or the mixed text when values differ. The frame-rate, encoding-interval and GOV controls should get the expected Minimum, Maximum, Value and NullValue. Quality should map to 70 for a 0..10 range at 7, and show 50 when the selection is mixed or the range is empty. GOV should stay enabled when min equals max but real options exist.